The engine tests repeat the same boilerplate in many places. The sequence that moves the mouse, presses a button and releases it, with a frame waited between each step, is copied into many tests and helpers. The Shiloh start sequence from the main menu is also copied wholesale into a mission test, because the shared helper only plays the Union. The tests should share one way to click at a screen position with either mouse button, and one way to start Shiloh as either side. That way each test reads as what it checks, not how input is faked.

Today `StartShiloh` always clicks the chooseSideBasic page's "northButton". The Confederate cut-scene test in the mission tests can't use it. It copies the whole route: the historical battle button, the second scene element, continue, "southButton", normal difficulty, wait for load, and the deploy page's Start. I'll give `StartShiloh` a side-button name parameter that defaults to "northButton". Existing callers, such as the battle screen tests, stay unchanged, and the mission test becomes a one-line call with "southButton". A string rather than a side enum keeps it a plain field lookup through `Scenes.Field<Button>`. Whoever passes a name has to match the page's field.

The second duplication is the right-click. In the charge test here, the right-click on the Confederate HUD's position is six lines: set the mouse position, a frame, button 1 down, a frame, button 1 up, a frame. The same block appears in the mission tests' `Attack`, in the campaign course `MoveTo`, in the battle screen minimap click, and as private `RightClick` and `LeftClick` in the deployment tests. I want `Scenes.Click` to have an overload that takes a screen position and a mouse button, defaulting to the left. It should keep the exact frame spacing so the timing the tests depend on doesn't shift. The deployment tests' `Key` moves alongside to `CampaignStartTests.Press`, so its callers in the battle screen tests need updating.

The test that pins this down is the existing charge test. After the shared click it must still end with `north.flags[Flag.CHARGING]` true following the charge button. The southern Shiloh start must still land on the CutScene page.